When the CDP connection closes while a request is still waiting for its reply, the caller's await never finishes, because the reply can no longer arrive. A request in flight should end with null when the socket closes, just as a send on a closed socket already returns null. That way callers do not hang on a dead browser connection.

Right now CDPClient keeps a TaskCompletionSource for each request id in _responseTasks. Only HandleMessage completes it, when a reply with that id comes in. The OnClose handler only writes to the console. Dispose just clears the map, so any task still in it is dropped and never completed. A SendMessageAsync whose socket goes away waits forever. I want one shared routine, called from both OnClose and Dispose, that removes each pending id and completes its task with null. TryRemove plus TrySetResult keeps this safe if HandleMessage races it for the same id. Null matches the current result for a send on a socket that is not open, so callers already have to handle it. Since OnClose runs on the socket's thread, I also switch the id counter to Interlocked.Increment. Dispose still resets it to 0.

The test adds a server behaviour that closes the socket on the first message without replying. It sends Page.enable and asserts the task finishes within a timeout rather than hanging, and that its result is null.